The postal-code test for CapManager (LooksUpAndChecksPostalCodes) cannot reliably reach the SQLite postal-code database under the test runner. On Mono the host's provider registration for "System.Data.SQLite" is not always picked up, so the lookup fails. The test should run the same way it does in the host.

The host resolves its database provider through the "System.Data.SQLite" invariant name, registered in App.config under the system.data section. Under the xunit runner on Mono, this assembly's config is not always merged, so the DbProviderFactories table probably lacks that row. CapManager's lookups against cap.db then fail before the test checks any postal code. Copying config files around or changing CapManager to build its connection directly would move the test away from how the host works. Instead, the test can read the loaded "system.data" DataSet through ConfigurationManager.GetSection. It adds the SQLite row with the factory type SqliteFactory, and only when no row with that invariant name exists yet.

The check matters because when the config does merge, the row is already there, and a duplicate would likely break factory lookup. The helper is called at the start of the test, before the first CapManager is built. Other tests that touch cap.db may need the same call; that still needs a look. The test keeps asserting what it already does: an empty manager returns an empty list for "ROMA" and rejects "00118". The difference is that the lookup must now reach the database under the runner.